In the in-game menu's save and export handlers, the array of objects tagged "stdObject" is named `numObjects`. The name suggests a count, but the variable holds the objects themselves, and the export path indexes into it to check the first object's name. Please give it a name that says what it holds, so readers don't misread it. Behaviour must stay exactly the same.

In the `saveClick == 2` and `exportClick == 2` branches, the code collects every active GameObject tagged "stdObject" into a local array called `numObjects`. Save then checks whether its `Length` is zero. Export also checks for a single object whose name contains "sphere_". The "num" prefix reads like an integer, so `numObjects.Length` and `numObjects[0].name` look odd at first glance. I'll rename the variable to `objects` in both branches. I'm not wrapping the lookup in a helper or caching the count, because that would go beyond a naming cleanup.

Each branch declares its own local in its own `else if` scope, so renaming both to `objects` causes no clash. I need to check that nothing else in `OnGUI` already uses `objects` in an enclosing scope, since C# rejects that kind of shadowing. Every use inside those branches has to change together: the zero-length checks, the single-sphere check, and the `[0]` index. This goes along with similar readability renames elsewhere, such as the coroutine name in `MenuButton`. No test needs to pin anything new. Saving with no objects, exporting with none, and exporting a lone sphere should behave as they do now.